The generated read methods for the skill-related server messages (PKS_ZC_SKILL_BREAKTHROUGH, PKS_ZC_SKILL_EW, PKS_ZC_SKILL_LIST, PKS_ZC_SKILL_SKILLPROCESS, PKS_ZC_SKILLBIND and others like them) write every "has the instance been created yet" check as a null test on the variable cast to object. The cast adds noise to code that repeats the check in every field case, and it makes these files harder to read and review. The checks should be plain null tests throughout these serializers, and deserialization must behave exactly as it does now.

Each read method here loops over incoming fields and switches on the field number. Every case, numbered or default, opens with the same guard. If obj is still null, it constructs the message type and registers the new instance with the reader through global::ProtoBuf.ProtoReader.NoteObject, and only then applies the field. The comment explains why: any field may arrive first, so no single case can assume the instance already exists. After the loop, one more guard covers a message with no fields, so the method never returns null. The guard is written as (object)obj == null in every copy, in all five message types I'm working on.

The cast tells the reader that this is a reference comparison and that any overloaded equality operator is bypassed. Dropping it changes meaning only if the message class defines its own operator==. So before touching anything I need to check the class definitions for PKS_ZC_SKILL_BREAKTHROUGH, PKS_ZC_SKILL_EW, PKS_ZC_SKILL_LIST, PKS_ZC_SKILL_SKILLPROCESS and PKS_ZC_SKILLBIND, and for every other type whose serializer gets the same edit. Plain data message classes probably don't overload equality, but I shouldn't assume that. If one does, obj == null would call user code on a value that may be null. For that type I would either keep the cast or use a pattern check.

The repetition itself suggests another approach: create the instance once before the loop, or move the guard into a small helper. I'm not doing that. The per-case guard exists so the object is created and noted lazily, tied to the first field the reader actually sees. Moving creation earlier would change when NoteObject runs relative to reading, and that affects how the reader tracks references. That is a behavioral change, and this task is only about readability. An `is null` pattern would also avoid overloads, but it depends on the language version the project compiles with, which still needs a look. Plain == null fits the surrounding style best. So the edit is the same textual simplification in every guard, including the trailing guard after the loop. The constructor calls, the NoteObject calls and the field handling stay as they are.

The edge cases are the ones the guards already handle. If the message has no fields, the loop body never runs and the trailing guard still produces a fresh, registered instance. If the first field is unknown, the default branch creates the instance before skipping the field. If fields arrive in arbitrary order, whichever comes first creates the instance and later ones reuse it. None of these paths depend on the cast, so the behavior stays the same as long as there is no overloaded operator.

The same pattern probably appears in the other serializer files for the remaining message families, and they should be updated the same way so the code base stays consistent. Each of those types needs the same operator check. A text search for the cast form will find any remaining copies.

Tests should fix the behavior that must not move. Deserializing an empty payload should return a non-null instance of each type. Payloads whose fields arrive out of numeric order, or start with an unknown field, should produce one fully populated instance. NoteObject should register that instance once, so any reference tracking that relies on it still resolves to the same object. Round-tripping existing sample messages for these five types should give identical results before and after the edit.